The level's pause menu lets a player resume or leave for the world map, but there is no way to start a level over. Players who want a fresh attempt need a reset option. It should ask for confirmation first. Once confirmed, it should reload the level as first laid out, with its goals incomplete and its earlier progress discarded.

Today the options modal only closes itself and either unpauses or hands off to the HUD's world-map handler. Starting over means dropping the level's save and loading the level again. The existing path for that is setting Game.Instance.DeleteCurrentLevel before leaving, as BringHomeMenuDone does. I am changing that call to assign Data.Saves rather than true, so levels that never save are not marked for deletion. Reset follows the same rule. It closes the modal, sets DeleteCurrentLevel from CurrentLevel.Data.Saves, and calls LoadLevel with the current ID. I am not inventing a separate in-place board wipe, because reloading already rebuilds the board and goals.

Resetting loses progress, so it goes through GuiManager.ShowModal_2Button with localized title, body and button strings. Only the confirm callback acts; cancel passes null and leaves the level untouched. Closing the modal first should also clear the player pause, though I want to check that against how Close works. A test should show that cancel keeps a completed goal. It should also show that confirm yields a new Level in Playing state, with goal zero incomplete, no leftover reward chest, and no longer paused by the player.